Today only SQL Server and MySQL work out of the box in ProviderRegistry. GBase and SQLite configurations fail until someone registers those providers by hand. Both should resolve at startup, the same as SQL Server and MySQL, so users can just point a configuration at GBase or SQLite and have it work.

The static constructor of ProviderRegistry fills typeMapping from CreateDefaultProviders, which maps only DataBaseType.SqlServer to SqlServerDatabase and DataBaseType.MySql to MySqlDatabase. The comment says every other type needs RegisterProvider or LoadProviders, and the GBaseDatabase doc still says LoadProviders reads its DataBaseType. Rather than depending on that discovery step or on callers registering by hand, I add GBaseProvider.GBaseDatabase and DataRabbit.SqliteProvider.SqliteDatabase to the default dictionary and correct both comments. The registry then has to reference both provider assemblies, which is worth checking in the project references.

Elsewhere, SqliteDataConfiguration needs its dataBaseType set to Sqlite, otherwise the new mapping never gets picked. The SQLite schema loader also has to query sqlite_master with a parameterized name, because it currently issues SQL Server INFORMATION_SCHEMA text. Dictionary.Add throws on a duplicate key, so a later RegisterProvider call for GBase or Sqlite probably needs a look to see whether it overwrites or collides. A test should check that a fresh registry resolves all four types to the expected classes.